The views in the configurator check the meter type against a scattered set of names, and each view uses different ones. This view gates the differential-current limiter on one of them, a sibling view uses another, and the tariff and vector views use others again. Meter types are to be reduced to two categories, single-phase and poly-phase. This view should follow that scheme. The differential-current limiter should be shown, read, written and localised for single-phase meters and hidden everywhere else, the same as the sibling limiter view, so the app behaves the same on every screen.

Today this view gates the differential-current limiter on `Device.MeterType` being `MeterType.UNIVERSAL`, and it does so in four places. On init, any other type hides `lgcDiffCurrent`. The read list adds `_diffCurrReg` and the `_limiterByDiffCurrent` read object (attributes 3, 6, 7) only for that type. Other types get null entries, which the final `Where(x => x != null)` drops. The write list adds the limiter write objects, scaled by `_diffCurrReg.Scaler`, under the same condition. Localisation calls `Localize` with `RES_STR_DIFF_CURRENT_LIMITER` and "Common_Procent" under it as well. The comments say outright that one check guards all of these.

The trouble is naming, not logic. Meter types are being merged into a single-phase and a poly-phase category. Other views compare against `Prom`, `SOYUZ_M`, `Threephase`, `Singlephase`, `Single` and `Three`, and those are moving to `SinglePhase` and `PolyPhase`. The sibling limiter view already moves its differential-current checks to `SinglePhase`. This view has to match it, or one screen would show the group and the other would not. `UNIVERSAL` probably stops existing in the enum, and then this file would not compile anyway. The enum definition is probably among the other files changing, but I still need to look at it.

I could fold the five checks into one helper property, something like "supports differential current". The comments invite that, since they stress that the checks have to agree. I'll keep five plain comparisons instead. That matches how the sibling view is written and keeps the rename mechanical. I'll also compare with `== SinglePhase` rather than `!= PolyPhase`. If a third type ever appears, it should not silently gain a limiter that it may not have. The init check stays a `!=` test that hides the group, so any type other than single-phase still hides it. I'll reword the comments that name the old type so they don't go stale.

Some cases depend on the checks staying in step. The write path uses `_diffCurrReg.Scaler`. That scaler is only valid if the register was read, and the read list includes `_diffCurrReg` under the same condition, so both conditions must change together. `RefreshDiffCurrentLimiter` only runs as the callback of the read or write objects, so it never fires for poly-phase meters. The null-filtering `Where` must stay, because poly-phase meters still produce the two null placeholders.

Everything else that switches on meter type has to move in the same sweep. That covers the sibling limiter view, the tariff view's `SOYUZ_M` branch, the vector-diagram view with `Threephase` and `Singlephase`, the instant-values view with `Single` and `Three`, and any unused `using` lines left behind. The other changing files probably cover more views like these. I'll search the project for every remaining use of the old names.

A test should build this view with a single-phase device. It should check that the read list contains `_diffCurrReg` and the diff-current limiter with attributes 3, 6 and 7. It should check that the write list includes the limiter writes when they change, and that the group stays visible and localised. With a poly-phase device, the read list should hold neither object and contain no null entries, the write list should leave out the limiter, and `lgcDiffCurrent.Visible` should be false.